The procedure documents catalog repository can fetch documents for a single catalog version, but it has no way to list the catalog versions that exist. Callers need every version with its build number and creation date, returned as a paged list, so that the catalog history can be browsed.

Today the repository has only the catalog-version lookup, which sends @CatalogVersion to [dbo].[ProcedureDocumentsCatalogGetByCatalogVersion]. The stored procedure [dbo].[ProcedureDocumentsCatalogIndexedSearch] exists for listing versions, but nothing in the entity layer calls it. Its result-set type is also empty, so there is nothing to read a row into. I give that result type CatalogVersion, a nullable BuildNumber and a nullable CreateDate, and implement IFillable so that DBNull maps to null.

For the repository method I follow the search methods in the Tendering repositories, which wrap GetCustomList in a PagedList. This search has no criteria, so I call the overload that takes no RepositoryParameterCollection. I still accept a parameters object, currently empty, to keep the signature consistent with the other searches. A test should check that all versions come back, and that a null build number or null create date reads as null without throwing.